A project opened by name on the command line cannot simply be saved back: the workspace does not know its file, so Save asks for one, and the file never reaches the recent-files list. The project path in the settings holds the full project file, while export on save needs the project's folder to write into. Users also want project templates: save the open project as a template without its drawings and characteristics, and start a new, unsaved project from one. While a project is open, backups should be taken regularly so the recovery dialog has something to restore.

Today the workspace treats SettingsManager.ProjectPath as the project file. Open stores the file path there, or null when clearSourcePath is set. Save reads it to decide whether to show the save dialog and then writes the chosen file back into it. The close confirmation reads it the same way, and Close sets it to null. The export targets of export on save want the folder of the project, though. So one setting is doing two jobs, and the folder job is done wrong.

I want to split the two jobs rather than have the exporter cut the folder off the path itself. The start parameter processor does not set the setting yet when it opens or creates a project from the command line. Having it store Path.GetDirectoryName there keeps the setting meaning "folder" everywhere. The workspace then keeps the file in a private _projectFilePath. A small SetProjectFile helper sets both: the field gets the file, the setting gets its directory or null. Open, Save and Close call it, and Save and the close prompt read the field instead of the setting. I still need to check that nothing else reads ProjectPath expecting a file.

The command-line case needs the workspace to learn the file. The processor contract gets a ProjectFilePath property, empty when no file was named. When the start parameters are processed, I set the project file from it and add it to the MRU list on the UI thread. I only do this when the property is non-empty and a project is actually active, so a failed open leaves no stale path. I do it before the zoom-to-stamp early return, because most starts carry no zoom target and would otherwise skip it.

Templates get their own extension, icpt, and two commands. SaveAsTemplateCommand can only run with an active project. It makes sure the templates folder from the settings exists, since the dialog's initial directory may not be there yet. It offers the project title as the file name. It then hands the work to ProjectLogic.SaveAsTemplate on the Commander, with exceptions going to the exception dialog. That method has to drop the drawings and characteristics, and it still needs writing or checking in the logic layer. NewFromTemplateCommand reuses OpenProject with clearSourcePath set to true, so no file is remembered and the first save asks for one. The menu or toolbar probably needs bindings for both commands.

For backups I use a DispatcherTimer whose Tick starts ProjectLogic.CreateBackup on the Commander with the active project's title. When a project opens, I set its interval in minutes from ProjectBackupInterval and enable it from ProjectBackupEnabled. These are read on every open, so a settings change applies from the next open. The timer stops first thing in the close path. The title is read with a null-conditional, in case a tick lands just as the project goes away. What an interval of zero or less does needs a look at the settings' bounds.

Tests should pin several things down. After Open, the setting holds the folder and Save writes to the file without a dialog. After a command-line open, Save also skips the dialog and the file shows up in the recent-files list. Opening from a template leaves the file empty, so Save prompts. Close clears both the file and the folder and stops the backup timer. SaveAsTemplate cannot execute without a project, and a template written by it contains no drawings or characteristics.